The login view model keeps the loaded Setting record in a private field named `set`. The name is terse and easy to misread as the property setter keyword or as a verb. It should be renamed to something descriptive so that the login-preference code reads clearly. Nothing should change in behaviour: loading, creating and saving the save and auto-login preferences must work exactly as before.

Today the constructor reads the first Setting row through db.Select<Setting>().First(). If none exists, it creates a new one and inserts it. It then seeds `save` from the record's save flag and sets `auto` to the auto flag combined with save. Later, SaveLoginPreferences writes Save and Save && Auto back onto the record and issues an update filtered by its id. All of this goes through the field `set`. Inside C# class bodies that word doubles as the property accessor keyword, which makes lines like `set.save = Save` look odd. The fix is purely a naming one: I rename the readonly field to `setting`, matching its type.

I keep the field readonly and leave every expression intact. That includes the null check, the insert, the `setting.auto && save` coupling and the update's Where and Set clauses. This is not the moment to restructure the persistence logic. The field is private, so the only references are within this class. I still need to search the rest of the class beyond these two methods for any other use of `set` before compiling. No test should need changing. Existing behaviour worth pinning is that auto stays false whenever save is false, both on load and when saving.